The ICMP echo class in the FileTransfer namespace is named ConnectionClient2. That name says nothing about what it does: send echo requests and match replies. I want it renamed to a name that describes the ping role, with every caller updated, so readers don't mistake it for a file-transfer connection client.

Today ConnectionClient2 derives from IcmpSocket. Its doc comment says it sends echo requests stamped with an id and send time, then matches replies by id to report responder, round-trip time and an error text. The name suggests a second generic connection client, which misleads anyone reading the caller in nsoftware.BribeNex, where it sits in a field named lPI. I'll rename it to PingSession. I'll keep the class internal and sealed, keep the IcmpSocket base, and keep the static constructor that queries the performance frequency. The constructor signature (creator, sink) stays the same, so the rename changes no behaviour.

The static constructor and the instance constructor have to follow the class name. The BribeNex component needs both its field type and its instantiation updated. Other references probably exist elsewhere, so I'll search the whole project rather than relying on one file. I'm not renaming ClientEvents2 or the lPI field here, to keep the scope tight. A build that compiles cleanly, plus an existing ping run still reporting round-trip times, is the check that matters.